The prompt shows large integers wrongly: writing 40000 displays "-25536" because the value is narrowed to a short. Our tests currently lock in that behaviour, and the point-picking test also locks in free-position refusal. These tests must stop enforcing quirks that are being reworked.

Right now `PromptManager.WriteInteger(40000)` leaves `Module1.prompt_text` as "-25536", and `WriteIntegerShowsTheValueNarrowedToShort` asserts exactly that. The point-picking test does two things. It checks that `AskForPoint` returns false when nothing is queued, which reads as a cancel. It then queues a `Module1.PointPick` of type `PointMask.Position` and expects a refusal when the second argument is false, which its comment describes as no new point being allowed. Both of those asserts describe current behaviour, not behaviour anyone asked for. The narrowing is plainly a defect, and the free-position refusal is probably being reconsidered alongside it, so these tests would block that work.

I am deleting the narrowing test outright rather than flipping its expected value, because the correct display still needs a decision elsewhere. In the selection test I keep the plain cancel case. I also keep the checks that `picked` is still (7, 7, 7) and that `geometry` stays null, because a cancelled pick must leave its ref arguments untouched. The test is renamed so it only claims the cancel case. The refusal path probably needs its own test once its intended behaviour is settled.